Several parts of the package editor window misbehave. The analysis report is written even when the setting to create one is off. After a package is closed, the manifest and PSF JSON save and undo warnings stay visible, and the package tabs stay enabled. The package-integrity checkbox never shows what the manifest says. The Files tab shows nothing. Validating the manifest changes the model that is open. The VHD, VHDX and CIM convert buttons only say that conversion is not available. All of these should work as the user expects, because today they mislead or block real work.

When a package is opened, a RepackageMsix is built before the analysis worker starts, with RelativeAnalysisReportFile passed straight in. The local report variable already respects CfgCreateAnalysisReport, since it is null when reporting is off, but the constructor never sees it. Only the UnpackArgumentsClass and the ReRunAnalysis call get it, so a report is probably produced whatever the setting says. I want one place to decide this. I pass report?.TrimStart('\\') to the constructor, which makes null mean no report, and I stop setting RelativeAnalysisReportFilename on the worker arguments. I still need to check how DoWork reads that field, so that nothing relies on it being set.

Clearing the display empties DisplayedManifest and the other texts, and that fires their TextChanged handlers. The result is the "needs save" warning, the undo button and an enabled save button for a package that is no longer open. So after the clear I put the manifest and PSF JSON save and undo controls back to their start state, collapse TabPsf and disable every package tab. I use an explicit array of TabItems rather than walking the tab control. This keeps the tabs that do not depend on a package, such as configuration, untouched.

The package integrity checkbox is never filled in when properties are displayed. Its click handler edits the first Uap10_PackageIntegrity entry and clears the list when the box is indeterminate. The display should mirror that. A null or empty list shows as indeterminate, and otherwise the box is checked when the first entry's Enforcement is "on". For the Files tab, UCFiles is built and shown but CreateDisplay is never called with Current_RepackageMsix.ingredients. That is why the tab is empty, so I call it before ShowIn.

Manifest validation currently clears appxmanifest.Log and feeds the pretty text back through UpdateManifestFromString on the live model. A check should not rewrite what the user is editing. Instead I write CurrentManifestToPrettyString to a temp file and read it into a separate AppXManifest rooted at GetTempFolder(), then report that instance's Log. The pretty text declares utf-16, so the file has to be written with Encoding.Unicode or the reader would reject the declaration. If the reader fails, AppXManifest may leave the file open. Deleting it therefore goes in a try and a stray temp file is accepted.

For conversion, Pack is gaining a branch that runs msixmgr.exe on SourcePackageFilePath when UseCim or UseVHDx is set. The CIM type comes from the flag, and the VHD or VHDX type comes from the image file's extension. So ConvertPackage checks that the Browse path exists and asks for a target through a SaveFileDialog filtered to the chosen extension. It sets UseCim for CIM and UseVHDx for both VHD and VHDX, because the extension tells those two apart. On a BackgroundWorker it calls UnPack2 and then Pack on a throwaway RepackageMsix with no report. On completion the result reads bIsUnpacked, bPackingError and the error, and shows DebugSaveLog, or on failure the open and save logs together. The package was unpacked only to run Pack. After the result, Clear() is called and the temp folder and its ".Backup" sibling are deleted, with any failure ignored.

A test should pin down the Pack side. Unpack a minimal msix, pack it with UseVHDx to a .vhdx path, and assert that the log holds the exact msixmgr command line with "-filetype VHDX -rootDirectory apps" and the exit-code line. It should also assert that makemsix was not run. The window behaviour still needs checking by hand, since it is UI code.